Buttons bound to our RelayCommand instances stay stale unless every view model remembers to call RaiseCanExecuteChanged after each relevant state change. Some places miss it, and others scatter manual calls around. Commands should re-evaluate CanExecute automatically whenever WPF requeries, without per-site bookkeeping.

Today RelayCommand exposes a plain CanExecuteChanged event. It fires only when someone calls RaiseCanExecuteChanged, so view models call it by hand. In this file that happens after GoToGestionePresetsStart and GoToGestionePresetsDettaglio flip IsGestionePresetsStart and PresetDettaglioVM.IsGestionePresetsDettaglio. Other spots do the same: the CanSearchPreset setter, the ResultsCount and WaitingForSearch setters, and a code-behind handler that casts SearchForEKBCommand back to RelayCommand. This is fragile.

I'm giving the event explicit add/remove accessors. They keep a private _canExecuteChanged delegate and also forward subscribers to CommandManager.RequerySuggested. RaiseCanExecuteChanged stays available and invokes the private delegate. With that in place, the manual raises in these two navigation methods and the other setters can go. An edge case is non-WPF hosts: WinForms and console programs attach no handler, so the accessors never touch CommandManager there. RequerySuggested holds handlers weakly, which probably matters for lifetime. A test should show that subscribing and triggering a requery re-queries CanExecute, and that RaiseCanExecuteChanged still notifies subscribers.